Resetting a temperature-list numeric field throws an exception when the parameter's allowed range excludes zero. Resetting should always work and leave the value at the in-range value nearest zero. Filling the option drop-downs also leaks a font object for every option, and these should be released.

When a temperature-list parameter is cleared, the handler unhooks NumericUpDown_ValueChanged, writes 0 into the NumericUpDown and then rehooks the handler. The Minimum and Maximum come from the TEMPERATURE_LIST_PARAMETER, and NumericUpDown throws when Value is set outside that range. So any parameter whose range lies entirely above or below zero fails on reset, and the existing comment already admits it. The fix I want is to clamp zero into the range: Math.Max(Minimum, Math.Min(Maximum, 0m)). That gives 0 whenever the range contains it and the nearest bound otherwise. I prefer this over catching the exception, because that would leave the old value sitting in the control. The twin reset path in the sibling form has the same bug and needs the same clamp.

While I am in this code, the combo-box fill loop creates a new "Segoe UI" 9pt Font for each option just to measure its width, and never disposes it. Wrapping each one in a using block releases the GDI handle and keeps the same measurement, so the DropDownWidth growth logic does not change. The other form has the same pattern and gets the same treatment. A test should reset controls whose ranges are entirely positive, entirely negative and spanning zero, and check that there is no exception and the value comes out as Minimum, Maximum and 0 respectively.